The UPS integration keeps full endpoint addresses in which the shipment and token calls do not agree on environment: one token address points at the production host while the others point at the test host. Token and shipment requests should always go to the same, easily switched host.

Right now the UPS model holds three complete URLs. _endPointShipment is the shipments URL on the test host, and _endPointShipmentAuth is the OAuth token URL on that same test host. _endPointShipmentRequest, despite its name, is also an OAuth token URL, but on the production host. The names do not match what the fields hold, and the environment is repeated in each string, so switching between test and production means editing several values and hoping none is missed.

I will make _endPointShipment hold only the base host. _endPointShipmentAuth and _endPointShipmentRequest become host-relative paths for the token and shipments calls. That way the environment lives in one place, and the "Request" field finally means the shipment request. The base has no trailing slash and each path starts with one, so plain concatenation gives a clean address. Every place that uses these fields directly, probably the token fetch and the shipment post, still needs a look so it combines base and path. A test should check that both composed addresses come out exactly as intended and share the same host.